When a cost centre is loaded by its name rather than its ID, the parent cost centre comes back empty. The parent lookup only works when loading by ID. Loading by name should fill in the parent exactly as loading by ID does, so that callers working with names see the correct hierarchy.

The parent query in this load routine is built as an IN subquery on ParentID. Its inner WHERE matches IDFieldName against _ID. The existing comment already says that, when loading by name, _ID has been reset to 0 at this point. The subquery therefore looks for ID 0 and finds no parent row. The main record is found by name, but the parent is not. A GetValueByID flag is in scope and tells which mode is active, so I branch on it. In ID mode I keep the current clause. In name mode I match the inner subquery on [Name] using CostCentreName. I write it as an N'' literal and double single quotes so names with apostrophes still form a valid query. I could try re-reading the ID first, but that adds another round trip, so I stay with one query.

The same pattern exists in the cost unit and one other business object, and they need the same fix. The cost unit version also trims the name. I should check whether CostCentreName needs trimming here too. A test should load a child cost centre by name and check that the parent comes back, including for a name that contains an apostrophe. Loading by ID must still return the same parent. If names are not unique, the subquery could return several parents, so that case probably needs a look.